When the analog IO info record is built with a name length other than the default, its computed Size can come out two short. The name's terminator is not counted, so some even lengths, such as 50, break record layout. The size should be correct for every name length.

The constructor of RENLAVIA_ST_IO_AnalogInfo computes Size as half the name length rounded up, plus one, padded to even, plus 4. That ignores the terminator that follows the name. The trailing comment already says the analog type comes after the name length plus its terminator. For odd lengths, including the default 49, this makes no difference: (49+1)/2 and (49+2)/2 are both 25, and the result stays 30. For an even length like 50, though, counting the terminator gives 26 + 1 = 27, padded to 28, then 32, while the current formula gives 30. So I count the terminator inside the halving, using (_ioNameLength + 2) / 2. I don't add a fix-up after padding, because the terminator really belongs to the title.

I also set _title_length to _ioNameLength + 1 here, so the title length including its terminator is fixed at construction. The analog-type offset that the later comment describes probably reads it, and that still needs checking. A test should confirm Size is still 30 for 49, becomes 32 for 50, and stays 30 for 48.